The handlers that write temperature, remote min/max and baud-rate settings to the device each build the register value in a throwaway local and pass it on the very next line. This pattern repeats across the form code with inconsistent, unclear names like `nastaveni`, `ov2`, `value64` and `cValue`. It makes the handlers longer and harder to compare side by side. I want these write paths tidied so each one passes the scaled or packed value straight to the write call. What reaches the device, when `lastvalue` is updated and how invalid input is handled must not change.

Right now the baud-rate handler maps the combo box text to a code and shifts it into the high byte as a `ushort`. It stores that in `nastaveni` and then calls `SetMaskValue(0xFF00, nastaveni, 3)`. The temperature and remote handlers check the text against the 199.99 / -199.99 bounds and take the monitor. They compute `Convert.ToInt64(Convert.ToDouble(text) * 100)` into an `Int64 nastaveni`, call `SetValue` with it and a register such as `settemp`, `setdaytemp`, `maxremote2` or `minremote4`, and set `lastvalue` where the handler does that. In every case the local is used exactly once, immediately after it is assigned. The name is unclear and says nothing the expression does not already say.

The need is readability and consistency, not a defect. The same shape repeats in sibling files under other names: `ov2`, `value64`, `cValue`, and `Dec` for the packed decimal-places value. Cleaning only this file would leave the set of handlers uneven. So I apply the same inlining to those files too, and a few further files probably need the same pass.

I could keep the locals and give them better names instead of inlining. A name helps only when it records a step the reader would otherwise have to rebuild. Here the comments above several of the calls already explain the scaling to hundredths and the high-byte placement. A second name for the same value adds nothing. One case does warrant keeping a local: the Rem4 step handler shifts a 64-bit value left by 8 before narrowing it. That ordering matters, and the comment refers to it, so I keep `value64` there and inline only the `ushort` cast into `SetMaskValue`.

Edge cases are about keeping behaviour identical. Evaluation order does not change, because the temporary was assigned and consumed with nothing in between. The conversion, and any exception it throws on bad text or overflow, still happens before the write. The types reaching the calls also stay the same. `Convert.ToInt64` still yields a `long` for `SetValue`. The explicit `(ushort)` cast on `br << 8` is kept, so `SetMaskValue` still gets a `ushort`. The Rem0 step path still uses `Convert.ToUInt16`. The packed decimal-places expression, sum of `Convert.ToInt16(DecSet << 8)` and `Convert.ToInt16(DecShow)`, was already being assigned to an `Int64` local. I need to confirm `SetValue` accepts it directly in the same way, which it probably does via implicit widening. Each handler keeps its `lastvalue` update after the write, and its monitor handling, exactly where it was.

Nothing else in the surrounding logic has to change. The range checks, the mask values, the register arguments and the comments describing the encoding all stay as they are. I keep those comments next to the now-inlined calls, since they explain the expressions that used to sit on their own lines.

A test should pin down the values written. The baud selection for 9600 must still produce 0x0D00 under mask 0xFF00 on register 3. A day or set temperature of 21.5 must still write 2150 to its register, and halves must still round to even as `Convert.ToInt64` does. Packed decimal places of set 1 and shown 2 must still give 0x0102, which is 258. A Rem4 step of 2.55 must still produce 0xFF00 under mask 0xff00. `lastvalue` should equal the submitted text only after a successful write, in the handlers that set it.